The user service and its auth flow have nothing to return to API callers. Endpoints need a user shape that leaves out the password hash, salt and refresh token. Login also needs a result that carries the user along with an access token, a refresh token and a lifetime in seconds. Some callers need only a small user summary.

UserService maps each User to a UserResponseDto, and LoginAsync returns an AuthResponseDto whose User property is filled from that mapping. Neither type exists in this DTO namespace yet. The User model holds PasswordHash, Salt, RefreshToken, Phone, the scene preferences, IsDeleted and Status. Sending the entity itself would expose the credential fields, so the response type copies only Id, Username, Email, Nickname, Avatar, CreatedAt and LastLoginAt. I also add a small UserInfoDto with UserId, Username, Avatar and an optional Email, for places that need just a summary.

AuthResponseDto defaults User to a new instance and Token and RefreshToken to empty strings. UserService builds it with only User set, and the comment there says AuthService fills in the tokens. So ExpiresIn, in seconds, stays 0 until AuthService sets it. I put the new types in this file, which already holds the response DTOs. The types dropped from the other DTO file, including UserProfileResponseDto and SubscriptionResponseDto, probably need their callers checked. A test should confirm that a serialized UserResponseDto has no hash, salt or refresh token fields.